The direct login routine in the SharpBox session code is hard to read. The network credentials object is stored in a variable called `objConfig`, even though it is not a configuration. The FTP branch names a finished `Uri` as if it were a builder. The access token that `Open` returns is put in a local that is never used. Please clean this up so the names say what they hold. Login behaviour for every provider must stay exactly the same.

In DirectLoginWithUserNamePassword, the `GenericNetworkCredentials` built from the user name and password goes into `objConfig`. That same method also has a real `ICloudStorageConfiguration configuration`, so a reader can easily mix the two up where `GetCloudConfiguration(cloud, objConfig)` and `Open(configuration, objConfig)` are called. In the FTP case, `uribuilder` holds `new UriBuilder(url).Uri`, which is a `Uri` and not a builder. The result of `objStorage.Open` is assigned to `token`, and nothing in this method appears to read it afterwards. Before I drop it, I still need to check the session-ID code further down.

I'll rename `objConfig` to `credentials` and `uribuilder` to `ftpUri`. I'll also call `Open` without keeping its return value. I'm keeping the call itself, because it does the real login and throws on failure. The existing comment depends on that: a throw happens before anything is added to `_dictStorage`. These are only renames and a dropped unused local inside one method, so no callers are affected and every provider branch keeps its current logic. A test should check that a successful FTP or WebDav login still creates a session, and that a failed `Open` still leaves `_dictStorage` unchanged.